The printer settings view no longer matches what its controller and shared view interface now expect. Init takes only the Bluetooth-discover action. Nothing lets the controller read or set which connection type is selected. The Windows build needs to compile against the updated contract and keep working.

Today the printer settings form's Init takes only the Bluetooth-discover callback, and the selected connection type lives only inside the _ConnectionType combo box. The shared contract this form implements probably changed alongside a wider refactor. Other views in the same effort now receive more callbacks through Init, such as the login view's onLoaded and the About view's license action. So Init here probably now also has to accept a callback that shows a list of connection types at a given MNRect. The controller also probably needs to read and restore the chosen type by index.

On this platform the form has its own combo box, so I accept the new Action<MNRect, IList<string>> parameter but leave it unused. I say why in a doc comment, so the unused parameter doesn't look like a bug. For the index, a ConnectionTypeSelectedIndex property passes get and set straight through to _ConnectionType.SelectedIndex. Wrapping the combo this way is simpler than keeping the index in a separate field that could drift. Setting it still fires the combo's own selection change, as a user pick would. A -1 or out-of-range value is handled, or rejected, by the combo box itself. Callers of Init elsewhere need the extra argument. A test should check that setting the index is read back unchanged and matches what the combo shows.